The MPPenaltyTable form's code is hard to follow because many of its members have short names whose meaning is unclear, such as dvb, duk, dul, dve, eyd, eye, fcz and dur. Several pre/post handler fields are named only by position ("sixthMethod", "seventhMethod"). Readers cannot tell which method, handler or record a call refers to without chasing aliases. Every one of these should carry a name that says what it is: the penalty record, the number sequence handler, the handlers and chain entry points for numberSeqFormHandler and init. The form must behave exactly as it does today.

Today the plumbing for the form is largely a layer of aliases. fcz forwards to MPPenaltyTableRecord. duk through dup forward to the handler fields, the last four of which are the positional sixthMethod/seventhMethod delegates. dve and dvf forward to registeredOverrideMethods and removeRegisteredOverrideMethods. getPenaltyCountLinesOriginal and getPenaltyCountLinesCore both forward to dvb, which is where the counting logic with its pre and post handler checks actually lives. numberSeqFormHandlerOriginal and initOriginal forward to dvc and dvd, and the chain-of-command helper exposes eyd and eye for wrapNumberSeqFormHandler and wrapInit. Elsewhere the form keeps its number sequence handler in a field called dur, and the data source's write calls form.fcz.canEdit(true).

The problem is readability, not behaviour. Each odd name needs a lookup, and the aliases hide which member is the real one. The handler fields for numberSeqFormHandler and init are the clearest case. Nothing in "sixthMethodPreHandler" tells a subscriber which method it hooks.

The code suggests an easy way out: add more aliases with good names beside the unclear ones, as is already done with penaltyTable and penaltyTableBuffer. I don't want that. It doubles the surface, and it leaves the unclear names callable. It also cannot work for getPenaltyCountLinesCore: once dvb itself takes that name, an alias with the same signature would collide with the method. So I rename the real members and drop the aliases that only existed to bridge to them.

Concretely, dvb becomes getPenaltyCountLinesCore. Its body then uses getPenaltyCountLinesPreHandler and getPenaltyCountLinesPostHandler directly instead of duk and dul. The sixth/seventh fields become numberSeqFormHandlerPreHandler/PostHandler and initPreHandler/PostHandler, which leaves dum through dup pointing at nothing, so they go. dur becomes numberSeqHandler, including in close, and the write path uses MPPenaltyTableRecord directly, so fcz goes. In the numberSeqFormHandler dispatcher, dve becomes registeredOverrideMethods and eyd becomes numberSeqFormHandlerChain; eye becomes initChain. The Original forwarders point at getPenaltyCountLinesCore, numberSeqFormHandlerCore and initCore. I still need to look at wherever dvc and dvd are defined and rename them to match, and confirm the init dispatcher's call to eye is updated too. dvf goes, and anything still calling it needs to use removeRegisteredOverrideMethods or the relRCsGuard alias instead; I have to check all callers. The header comment stops mentioning pre/post handler names, since none are aliased here any more.

There are edge cases to keep intact. The counting method's third parameter is named c and defaults to true. Original passes _useDefault positionally, so the rename doesn't disturb that. The pre handler still receives only _showAll and _penaltyType and may rewrite both. The post handler may still replace the count. The wrapper stack in the numberSeqFormHandler dispatcher still pushes before calling the chain and pops in finally. Anything outside the form that subscribed via the old sixth/seventh field names breaks at compile time. That is the point, but those subscribers need finding and updating.

A test should pin down three things. First, the project builds with no remaining reference to the old names. Second, a pre handler subscribed on getPenaltyCountLinesPreHandler can change the arguments, and a post handler can change the returned count, through getPenaltyCountLinesOriginal. Third, closing the form still calls formMethodClose on the number sequence handler when one is set, and a write is still skipped when canEdit(true) returns false.